Two local variables in the aviation staff form have names that say nothing about what they hold. One is called `geo` and holds the on-duty staff list. The other is called `badOne` and holds the duplicate-slot check. Both should be renamed so the code reads clearly, with no change to behaviour.

In the staff-binding method, `geo` holds the people filtered by `AtWork`. It is then ordered by `PublicName` into `staffFinal`, which becomes the `StaffBS` data source. The name `geo` has nothing to do with that, and it is unclear why it was chosen. In the closing check, `badOne` is a boolean. It is true when any `Fk_Staff` value appears in two or more `PersonDetail` entries of `StaffRequiredBS`, and when it is true, closing is blocked. Neither name tells the reader what the value means. I'll rename them to `staffAtWork` and `staffAllocatedTwice`.

This is a pure rename. Both queries and the `if` condition keep their exact logic. That includes the `>= 2` threshold, and it still counts slots whose `Fk_Staff` holds its unassigned value, as the existing comment says. Both variables are locals, so no other file needs changing. It's still worth checking that no later line in these methods uses the old names. No new test is needed beyond confirming that the build passes and that closing is still blocked when a staff member fills two slots.